The bid-data grid's "configure grouping" button has no test confirming that choosing new grouping fields in its dialog really regroups the tree. A regression could leave the tree on its old grouping unnoticed. We want coverage showing the tree is rebuilt by the chosen fields.

The test class already opens forms through a TestHost on biddata.xml and drives dialogs with host.Fill. For the grouping button I can open the Doors form, point Fill at the dialog's single CheckedListBox, and check only the item whose text is "Comments". The dialog's checked fields, read top down, are the new grouping. After ButtonConfigureGrouping.PerformClick, the children of the first root node should be the distinct Comments values. The data probably gives one blank comment and one "north", and the blank group appears under the localized globalCaptionEmptyPlus caption. The test should compare against that caption, not a literal, so it holds in any UI language.

Sibling order is not something I want the test to depend on, so I sort with "north" last and compare against the matching expected order. ResetWorkingFiles("Doors") keeps the run isolated, and closing the form in finally cleans up even when the assertion fails. Only the test class changes here.